Code outside the VISA interop class cannot easily call VISA functions. The native declarations sit in a nested DLL definitions class, so the resource-search code reaches functions like viFindRsrc, viFindNext and viParseRsrcEx through unqualified names it should not depend on. I want the VISA calls a driver needs (open/close, resource search and parsing, attributes, events, locking, read/write, status byte, clear, buffers, status descriptions) reachable directly on the VISA class. I also want named, typed values for the common attribute, event, locking and status constants, so drivers stop passing raw integers around.

Today the VISA class holds two kinds of thing. It has public constants such as VI_ATTR_TCPIP_KEEPALIVE. It also has a nested Dll class with the native VISA32 entry points. The resource-enumeration code calls viFindRsrc, viFindNext and viParseRsrcEx by bare name, and imports a Comunication namespace that is now under Elvadex.Hardware.Comunication. I want one public surface that callers qualify as Visa32.viFindRsrc and so on, without reaching into the DLL definitions. The native signatures are not a good public contract. Some take the attribute or event type as int, and the enable/disable mechanism as ushort.

I will add thin public static forwarders on Visa32, one per call a driver needs. I am choosing forwarders over making Dll public so the native layer stays free to change. The public signatures can also be uniform: session, attribute, event type, mechanism and lock type are all uint, and the casts to int or ushort happen inside the wrapper. A few forwarders need care. viGetAttribute has overloads for ushort and uint out values. The byte-buffer form I expose under a separate name, viGetAttributeString, so it is clear the caller must supply a buffer that receives text. viPrintf forwards to Dll.viWrite with a string and a count. It is a plain write with no format processing, so callers must not pass printf-style format strings and expect expansion. viFlush keeps an int mask and viSetBuf a ushort mask, matching what Dll already declares.

Next to the class I will add small enums. VisaAttribute covers the serial settings (baud, data bits, parity, stop bits, flow control, end-in/end-out), send/suppress END, TCP/IP keepalive, termchar and its enable, and the timeout value. The others are ReturnEventType for service request and all enabled events, EventHandlingMechanism for queueing, AccessMode for exclusive and shared locks, and StatusCode for VI_SUCCESS_MAX_CNT. Each member is set from the existing Visa32 constant rather than a copied literal, so the values cannot drift. This needs every referenced constant to be an integral constant that fits the enum's int base. The attribute values in the 0x3FFF range do; I should still confirm the event and status constants compile cleanly as enum initializers.

The casts are the main edge cases. Converting uint attribute and event IDs to int is fine for the VISA attribute space used here. But if someone passes a value with the high bit set, it silently becomes negative, so the wrapper must not be used for anything outside VISA's defined IDs. Narrowing the mechanism to ushort is harmless for the queue mechanism, but it truncates anything larger. Buffer-based calls such as viFindRsrc, viFindNext, viStatusDesc and viParseRsrcEx still rely on the caller allocating enough bytes. The search code already allocates 100-byte buffers and renews them between viFindNext calls so a shorter name does not keep stale bytes, and that stays as is.

Beyond this class, the resource-search code must qualify its calls with Visa32 and switch to the new Comunication namespace. Any other instrument drivers that call the DLL members directly, or pass raw attribute integers, probably need updating too. I will search for remaining bare vi* calls before building.

A test should check that every enum member equals its Visa32 constant, so a later edit to a constant cannot desynchronize them. With a VISA runtime or a fake, it should check that viOpenDefaultRM followed by viClose returns success. It should also check that viGetAttribute and viSetAttribute round-trip the timeout value, and that viFindRsrc with a pattern that matches nothing returns VI_ERROR_RSRC_NFOUND, which the search code branches on.